Several game test classes each define their own private helper that reads a player's stored credit from the server's users file. The helper is named Balance in some classes and Credit in others, and every copy repeats the same JSON parsing. The stored balance of a user should be read the same way in every test, through the shared server fixture, and not by per-class copies. That way a change to where or how credit is stored only has to be handled in one place.

Right now the Play2Win test class has an instance method, Balance(user). It parses server.UsersFile with JArray, finds the entry whose userName matches, and casts its creditPoint to float. Its tests compare that figure with the expected credit after a spin, after an auto-spin run, and after quitting with unsent bets. ColorsTests, FunTargetTests and RouletteMiniTests carry near-identical copies under the names Balance or Credit. This is the same logic in four places, and it depends on the file layout of the users store.

I'm moving the lookup onto the fixture as server.Credit(user), and each class calls that. I'm not putting it in a shared static test helper, because the fixture already owns UsersFile. The fixture is the natural owner of "what the server has recorded". In Play2Win the fixture method is a plain swap. Each assertion keeps its expected value: c0 - 30 + won, 90 for player3, c0 for player1. The name Balance no longer clashes with the UI "Balance" texts elsewhere.

The new method has to return float, so that equality with float expressions such as c0 - 30 + won stays exact and the F2/0.00 formatting in other classes still works. Where a class no longer uses JArray after the swap, its Newtonsoft.Json.Linq using can go. RouletteMini still uses JObject for replies, so that class needs a look before touching its imports. FunTarget's static Credit property reads DataManager, not the server, so that one stays. The existing assertions themselves are what pin the behaviour.